When I type a frequency such as "5k" into cursor 1's frequency cell in the cursor table, the result cannot be relied on. The cell's stored value keeps the parsed number but loses its text form. Typing a frequency should move cursor 1 to that frequency. The cell should then read back in the normal "5.000 kHz" style, and the value cell should show the trace level at that point. Typing into the delta cell should put cursor 2 that far above cursor 1. There is no test covering typed input today.

In the grid's edit handling, the typed text is parsed with a SpecialDoubleConverter using "0.000" and "Hz". The cell is then given a new CellValue that holds only the numeric Value, and UpdateCursorGrid is called with the cursor id and that number. FormatedValue is never filled. Anything that reads the cell's text after the edit, probably CellValue's ToString and the cell display, can find it empty until the cursor refresh rewrites it. My fix is to set FormatedValue from the same cell text that was parsed, so the CellValue is complete before UpdateCursorGrid runs. I prefer this to formatting the number myself at this point, because UpdateCursorGrid is probably what writes the canonical "kHz" text back. If I formatted it here, that formatting would be duplicated.

The test has to go through the real input path. It clicks the cell by calling the grid's protected OnMouseDown at the cell's AbsoluteRectangle, finds the editor TextBox, sets its text, and sends Return through OnKeyDown. Both calls go through reflection because the handlers are non-public. The trace is fed with -20·log10(f/100). Typing "5k" into row 1 should give GetFrequencyFromCursorGrid(0) of 5000. The cell should read "5.000 kHz", and the value cell should parse to about -34 dB, which I check with a small tolerance. I parse it with the invariant culture so the test does not depend on locale.

For the delta case, I enable cursor 2 and type "1k" into row 3. That should place cursor 2 at 6000, which pins down that the delta is added to cursor 1's position and is not taken as an absolute frequency.